In UI_Start, the reset panel field has a meaningless name, asfcefjash34, and the radar-open counter is a bare `i`. Readers can't tell what either one holds. Give both descriptive names so the class is easier to maintain, without changing any behavior.

Right now `asfcefjash34` is the GameObject that Action_Reset flips on and off by toggling activeSelf. The scene-building code assigns it from the "ResetPanel" image. The private int `i` counts radar opens: it is incremented and wraps to 0 once it reaches 10. The name `asfcefjash34` is unclear, and `i` reads like a loop index even though it is class state. I'll rename them to `resetGO` and `radarOpenCount`. `resetGO` matches the existing `menuGO` convention.

`asfcefjash34` is public, so the Scenes builder that writes `start.asfcefjash34` has to be updated to the new name. Any serialized scene or prefab references probably also need a look, because Unity keys serialized fields by name and could drop the assignment. `i` is private, so its rename stays inside this class, but every use inside the class still has to change. No logic changes, so a test only needs to confirm the ResetPanel toggle and the 10-wrap still work.